Nothing checks that a week still opens when the month memo has cleared a note and deleted its row from binn, leaving a subject-less lesson slot with no note. Such a week should load, with the slot empty and the family letter still shown.

A lesson slot without a subject shows the note stored for its cell in binn. Clearing a note in year_table_memo deletes that row instead of blanking it. So the week loader can meet a slot whose note row does not exist. If that path ever fails, moving to the week would fail too. No production code changes with this test, so I am not fixing a known break. I am pinning down the behaviour so it stays that way.

The test opens the form and reads the current week. It loads six periods through TestData.SixPeriods. It gives next week a family letter in gajungtongsin, keyed by aweekt and the value from get_hakgi. Then it deletes next week's binn rows where tagn is '0'. Note that weekt is compared as a string. Finally it moves forward through pictureBox2_MouseUp. The test should assert that the week label advanced by one and that textBox_gajung1 shows the letter. Those two checks show the whole week loaded, not just that nothing was thrown.